In the colour shop, the hex field does not follow the picker: picking FF0000 still shows FFFFFF. Selecting the Trail also goes wrong. When its selection flash ends, the trail is painted with the player's red instead of returning to its own cyan, and the swatch does not show the selected part's colour. Each part should keep and display its own colour, and switching parts should not repaint the other one.

Right now the tests pin the faulty behaviour in place. After "color FF0000" the output reads hex=FFFFFF. After clicking Trail and waiting 0.6 the trail comes back red, which is the player's colour, not its own new Color(0, 1, 1). So the flash restore, or the picker's current value, probably carries the active colour over to whichever part was just chosen. The hex field and the picker also look unconnected. In Scene, colorImage.changeCol is added as a HexColorField but is never given the picker, so it cannot show the value the picker holds. I'll give it picker in Scene. I'd rather link the existing components than have colorImage push hex text itself, because the field already exists to mirror the picker. The end-of-flash code and SetColorObject still need a look, so that each part goes back to its own material colour and the swatch and picker load it.

The tests should check several things. Picking FF0000 shows hex=FF0000. After the Trail flash, both the trail and the Swatch are cyan. Picking 0000FF while Trail is selected turns only the trail blue and shows hex=0000FF. Clicking Player and waiting brings back hex=FF0000 and a red swatch, while the trail stays blue. The existing mid-flash switch check stays as it is.